The settings-XML refresh code in LoadXml uses misleading, misspelled local names. coper_time_stump, point_time_stmp and is_copor don't say which value is the current time, which is the last fetch time, or what the integer holds. That makes the update-interval check hard to read and easy to get wrong when someone edits it. The names should plainly describe each value, and behaviour should not change.

Right now the method takes DateTime.Now into coper_time_stump. It parses the stored "getSettingXmlTime" pref into point_time_stmp, with "01/01/2000 00:00:00" as the default. It stores DateTime.Compare(DateTime.Now.AddMinutes(updateRag), point_time_stmp) in is_copor. A negative value only logs "LoadXml:dont update", and the XML is loaded either way. Afterwards the first timestamp goes back into PlayerPrefs. The comment above already describes the last fetch time and a compare result, but the names hide that. I'll rename them to now_time_stamp, last_time_stamp and compare_result. I'm only renaming. I won't fix the fact that the comparison calls DateTime.Now again instead of reusing the captured value, and I won't make the branch gate the load. Either of those would change behaviour and belongs in a separate piece of work.

This goes together with similar renames in the game-manager and toolbar classes, where the old names also misstated their purpose. For LoadXml, the rename has to cover every use, including the SetString call, so that the value written back is still the value captured at the start. A test should pin down that the pref key, the default date and the log messages are unchanged. It should also confirm that the stored timestamp is still the time captured before loading.